The helper that puts a piece straight onto the board, built the same way Door.SummonPiece builds one, can only be used inside the battle rule tests. New tests for card effects and for the computer opponent need to set up boards the same way, without going through the whole summon flow. They should not have to copy the helper. Separately, the move-area rule test places a second piece on the cell the enemy piece already occupies. That makes the later check on the enemy unreliable. Both should be fixed so board-setup tests are shareable and do not stack two pieces in one cell.

Today `Place` is a private static method of `BattleRuleTests`. It loads the `pref_piece00` prefab through Addressables and builds a `CharacterData` from the given move area, attack area and hp. It then instantiates the piece, calls `Initialize` with a `HandCardData`, registers the piece with `SetObjectInCell` and `OnSummonSuccess`, and advances one frame. It is the only quick way to get a piece with hand-picked areas onto the board. The effect tests need it to make an enemy piece they can then break. The COM tests need it to lay out an attacker and several targets with chosen hp values. Neither class can reach a private helper in another class.

I want one shared copy, not duplicates. The `Battle` static class already gathers the scene-driving helpers: `Start`, `Summon`, `PassTurn`, `Fountain`, `Hand` and `StageMng`. `Place` fits there naturally. Moving it means `Battle` needs `using GameData` for `AreaData` and `CharacterData`, plus `using UnityEngine.AddressableAssets`. Inside the class, `Battle.StageMng` becomes just `StageMng`. The signature stays as it is, with optional `move`, `attack` and `hp` defaulting to 50, so that the existing call sites only gain the `Battle.` prefix. In the rule test file the Addressables using is no longer needed and goes away.

While I update those call sites, I want to fix `MoveAreaGoesEachWayAndStopsAtTheBorder`. It places `enemy` at (5,5) with forward 3. It then places another enemy piece at (5,5) again, with forward and backward 1, and asserts "54 56" for that one. After that it asserts "54" for the first enemy. Putting a second object in an occupied cell probably replaces what the stage thinks is there. The final assertion then describes a board where `enemy` is not really the piece in its cell. I move the second piece to (4,5). The expected cells become "44 46", one step each way along its own column. The first enemy then sits alone at (5,5), and its "54" assertion is checked against a sane board. The piece at (4,5) is in the neighbouring column, not in the enemy's forward path. It should therefore not change the enemy's move table, though I still need to confirm that once the test runs.

One edge case is that `Place` skips the real summon path. Cost, energy and summon effects never run, which is exactly why the COM and effect tests want it. Those tests have to keep that in mind. For example, the COM test removes a piece from `myPieceList` by hand to change the target set. Another is that `Place` assumes the prefab handle has already finished loading when `.Result` is read. Inside `BattleRuleTests`, it was always read after `Battle.Start()`. Callers in the new test classes also call `Battle.Start()` first, so the same assumption should hold.

The other test files are written against `Battle.Place` and rely on it being public. The `PieceWrapper` change to `OnExchangePos`, which keeps `pieceIndex` in step with `data.cellPos`, goes in with the same set of changes. It is not something this file depends on directly.

For tests, the rule tests should pass unchanged apart from the corrected (4,5) case, with "44 46" for the new piece and "54" still for `enemy`. The shared helper is then exercised by `BreakEnemyPiece` in the effect tests and by the `JudgeAttack` setup in the COM tests. In the COM test, an attacker at (1,4) should pick the 90-hp piece over the 30-hp one. Once the strong piece is gone from the list, it should fall back to the weak one.